In the gift box reward handling, the local variables that hold the random rolls are named `id` and `id1`. Those names don't say what the numbers mean, so the reward branching is harder to follow than it should be. Rename them so they read as the reward tier and the score tier. Behaviour, odds and ranges must stay exactly the same. This is part of a wider naming cleanup across the scripts.

When the gift box is clicked, the handler rolls Random.Range(0,6) into `id`. A value of 0 grants an extra life and 1 restarts from the best score. Anything else goes to the "random" branch, which rolls Random.Range(0,3) into `id1`. There, 0 gives a score of 31–50 and other values give 10–30, as the existing comment says. The names `id` and `id1` suggest some object identifier, not a tier selection, and `id1` hides that it is a second, nested roll. I'll call them `rewardTier` and `scoreTier`. Those match the existing "reward tier" comment and make the two-level choice readable.

This is a pure rename of two locals, so nothing outside this method can depend on them. No PlayerPrefs keys, UI strings or range bounds change. I'm leaving the magic numbers and the branch structure alone rather than adding constants or an enum. That keeps the change behaviour-neutral and in line with the other renames going on (`touchedObject`, `closestCharacter`, `characterNumber`, `button`). A test, if any, only needs to confirm it compiles and that the reward outcomes and the PlayerPrefs values written are unchanged.